In the map saver, the loop variables that walk the spawn-base and exclusion-zone markers have unclear names that say nothing about what they hold. This makes the save routine harder to read and review next to its neighbouring loops. The loops should read clearly while saving exactly the same map data as before.

MapSaver iterates over every MapMakerBase found with Object.FindObjectsOfType, skips inactive ones, and adds GetData(x, newZero, middle) to map.SpawnPoints, incrementing x for each active base. A later loop does the same for MapMakerExclusionZone into map.ExZones using GetData(newZero). The logic is fine, but the loop variables are named ranx and sbart, names whose meaning is unclear. The trigger-zone loop right after them already uses a descriptive name, trigger, so these two stand out. I'll rename them to mapbase and zone, which follows that existing pattern.

This is purely a rename of locals scoped to each foreach, so there are no other call sites to touch. Numbering of bases, the activeInHierarchy filter and the order of additions stay as they are. Other cleanup in the loader, such as dropping redundant casts, goes alongside it. A test would just confirm that saving a scene with active and inactive bases and zones produces the same spawn points and exclusion zones as before.